The ring expansion effect shows nothing on the frame it fires. Its opacity is reset to full when played at a target, but its sprite stays transparent until a later expansion update. The ring should be visible immediately after it is played, with a test that covers this.

When RingExpansion is played at a target, it moves to the target's x and z at ringYPosition and zeroes its scale. It also sets the opacity field to 1, but that value never reaches the SpriteRenderer. The sprite keeps whatever alpha it had, which starts at 0. The ring only becomes visible if some later code writes opacity to the renderer. I'll push opacity to the sprite right away with OpacityHelper.SetSpriteRendererToOpacity, the same helper the other faders use. I prefer that to forcing an early Expand call or waiting for the first expansion tick.

In the effects test, after the existing check that the ring's alpha starts at 0, I'll call PlayAtTarget(fire, true). Then I'll step the host once and assert that the alpha is exactly 1. That pins down both the initial invisible state and that playing sets full opacity immediately. The step probably lets a frame run, so I should check it doesn't already fade the alpha below 1. The StartCountdown background fade and its round test are being changed alongside this.